On the address selection map, tapping the navigator button when the device has no location fix, or only one that is too old or too slow, crashes the page and leaves the loader popup stuck on screen. In the order flows, when a request fails and the device is offline, the connectivity alert appears but the loader is never dismissed, so the screen stays blocked. The map should stay where it is without a crash, and the loader should always go away.

The navigator handler pushes a Loader popup, then asks Geolocation.GetLocationAsync for a medium-accuracy fix with a 10 second timeout. The existing comment already admits that this call can yield null. The next step reads location.Latitude and location.Longitude without a check, so a null throws. Because the handler is async void, the exception escapes, and RemovePopupPageAsync never runs. My fix is to guard the MoveToRegion call with a null check. With no fix the map keeps its current region and the loader is still removed. I prefer this to falling back to a default position, which would move the user somewhere they didn't ask for. I'm also leaving the cancellation token and the timeout unchanged. I'll update the comment so it describes the new behaviour.

The order-result branches have a second, separate leak. When orderResult fails and service.InternetStatus() is false, the code shows the "Please Check Internet Connectivity" alert and returns early without removing the loader. The existing comment even describes this. The same pattern appears in two places, and both need RemovePopupPageAsync(loader) before the return. Whether other early returns in the file leak the same way still needs a look.

For the test, the UI script already reaches the map through Select Address. I'll add a step that simulates having no GPS fix and taps navigator.png. The test should assert that the screen shows no app error and that no Loader popup remains. After that, the existing flow of going back and picking a location outside Hyderabad should still produce the delivery alert.